In the grid control's setup code, the local font used for column headers is named `familyA`. The name says nothing about its purpose and sits awkwardly beside `boldFont`. Readers should be able to tell at a glance what the variable is for.

In the constructor of this DataGridView-derived control, two fonts are built from `Font.FontFamily` at size 11. One is plain and the other is bold. The plain one is stored in `familyA`, and further down it is used only as `ColumnHeadersDefaultCellStyle.Font`. The name hints at a font family instead of a font, and the "A" suffix has no meaning. Its sibling `boldFont` is named for what it is, so the pair reads inconsistently. The plain font's only job in the lines I'm touching is styling the headers, so `headerFont` is the clearest name.

This is a pure rename of a local variable. No behavior changes: the size, family, orange header background and other settings stay as they are. I only need to update the declaration and the single use in the header section. I'll still check the rest of the constructor for any other use of `familyA`, because a missed one would stop the build. No new test is needed. Compiling is enough to confirm that nothing was missed.